On this document screen, the "print document" and "print pallet labels" commands do nothing. The buttons are enabled when their conditions allow it, but clicking them has no effect, so operators cannot get paper copies or pallet labels from the terminal. Both commands should print for the current document, using the printer, report and number of copies configured on the terminal for each kind of output. If printing fails, the operator should see the error message, and the error should be logged. The other document view model needs the same behaviour.

Right now `PrintDocument` and `PrintPalletLabels` in this view model are empty `void` methods behind `[RelayCommand]` attributes, each with its own CanExecute guard. The commands bind and enable correctly, but running them does nothing. Unlike the sibling view model, this one does not even read `DocumentModel.Id` first. So the fix is to give them real bodies, not to change the command wiring.

I don't want the printing logic written into each view model. The sibling view model needs exactly the same two operations, so I'll resolve a shared `DocumentPrintingService` from `Shared.Client.Services` through `ServiceLocator`, the same way the other services are resolved in the constructor. Both view models then call `PrintDocument(id, printer, report, copies, true)` and `PrintPalletLabels(id, printer, report, copies)` on it. I still need to confirm that this service is registered with the container, because `GetRequiredService` throws during construction otherwise. The printer settings come from `_terminal`. This screen uses `PalletLabelPrinter`/`PalletLabelReport`/`PalletLabelNumCopies`, while the sibling screen uses the `ExpPalletLabel*` set, so the two calls must not be copied blindly. The trailing `true` on the document print is probably tied to the document being saved through this terminal's `IDocumentService`. I'll leave a comment saying so, and check its exact meaning in the service signature.

Printing involves I/O, so the methods become `async Task`. The toolkit then generates async commands, which also stops the UI thread from blocking. Each command returns early if `DocumentModel.Id` is null. Any exception is logged with `_logger.LogError` and shown through `_messageDialogService.Show` under the title "Erro impressão", so an async command never fails silently. `_terminal!` uses the null-forgiving operator. I'm assuming the CanExecute checks, or screen setup, guarantee a terminal exists, and that assumption needs a look.

A test should check three things. First, each command calls the printing service with the current document id and the matching terminal settings, including the pallet-label versus export-pallet-label difference between the screens. Second, a null id skips the call. Third, an exception from the service is logged and shown in the dialog rather than escaping the command.